The match scene has no stands around the pitch, so nothing surrounds the field for the ball or players to hit. Solid stands should enclose both ends and both sides. The simulated contact reporting also treats any two colliders under the same top-level object as one thing and never reports contacts between them. Separately moving bodies that share a parent, such as players grouped under a team, should still register contacts.

Contacts walks every pair of colliders and skips a pair when a.transform.root equals b.transform.root. That works for compound objects, but it also hides contacts between independent bodies that only share a parent for organisation. Players nested under a team object are probably affected this way. What really makes two colliders "the same object" in Unity's physics is moving with the same Rigidbody. So I'll resolve each collider to the first Rigidbody on its own transform or a parent, and fall back to the root when there is none. Pairs are skipped only when both colliders resolve to the same body.

For the stands, I'll create a "Stands" object with four child boxes: one behind each goal line and two along the sides, each with a BoxCollider of the given size. The end boxes and side boxes overlap at the corners. They have no Rigidbody, so they all resolve to the Stands root, and the new check still skips them against each other instead of reporting constant collisions between static scenery. The fallback keeps static compound objects behaving exactly as before. A test should check three things: two rigidbody objects under a shared parent report trigger and collision events, the overlapping stand boxes produce no contacts with each other, and a ball overlapping a stand reports a collision.